The currency indicator dot on this UI element refreshes from the vault event's raw value, so it can reflect the wrong currency or amount. It should refresh from the balance of the currency type the element was set up for, so the indicator stays correct.

Right now AddCurrencyListeners receives a CrnType but never uses it; it only registers a world vault listener. When OnWorldAnyVaultValue fires, it passes Value.now straight into UpdateByCurrency. That value is whatever the event carries, which is probably not tied to the currency this element watches. So a change in some other currency can drive the dot, and the comparison against _currencyLimit uses the wrong number. I could try to filter the event by inspecting the VaultCrn payload. But the fields of that type still need a look, and the context already offers Contexts.World.GetVaultCurrency. Reading the current balance for the watched type is simpler and always reflects the real state.

I'll store the crnType in a new field when the listener is added, and query it in the callback. If the callback can fire before AddCurrencyListeners runs, the field keeps its default value, which is worth checking. A test should change an unrelated currency and confirm the dot follows the watched currency's balance against the limit.